The three messenger classes (no-argument, one-argument and two-argument) each carry their own copy of the same listener bookkeeping: adding a handler to the event table and removing it, including dropping the entry once no handlers remain. Any fix or tweak to that logic has to be made three times and can easily drift between variants. I want the add/remove behaviour defined once and shared by all three, with no change to how callers register, unregister or broadcast, and without exposing anything new in the public API.

Right now each `AddListener` looks up the current delegate with `TryGetValue`, combines it with `+`, and stores the result. Each `RemoveListener` returns early if the event type is unknown, subtracts the handler with `-=`, and either removes the key when the result is null or writes the shorter chain back. These bodies are identical apart from the delegate type (`Callback`, `Callback<T>`, `Callback<T, U>`), which is the only reason they were copied.

To share them, the helpers need to be generic over the delegate type. The `+` and `-` operators on delegates are not available on a generic type parameter, so I write the helpers against `Delegate.Combine` and `Delegate.Remove` and cast back to `D`, constraining `D : Delegate`. That is what the compiler emits for delegate `+` and `-` anyway, so behaviour should stay the same. The constraint needs C# 7.3 or later, so the project's language version probably needs a check. I put `Add` and `Remove` as `internal` static methods on the non-generic `Messenger`, since the generic classes can already reach it by name. Static classes cannot inherit, so a shared base class is not an option, and `internal` keeps them out of the public surface. The file also needs `using System` for `Delegate`.

The edge cases mirror the current ones. When the key is missing, `TryGetValue` leaves `d` null and `Combine(null, handler)` returns the handler. `Delegate.Remove` returns null once the last handler is gone, which drives the key removal. Removing a handler that is not registered returns the chain unchanged and writes it back, as before. `Broadcast` in each class stays as it is, since it only reads the table.

A test should cover each arity. Adding two handlers and broadcasting should invoke both. Removing one should leave the other firing. Removing the last one should remove the event type, so that broadcasting afterwards does nothing and raises no error. Removing from an unknown event type, or removing a handler that was never added, should be a no-op. The same handler added twice should need two removals before it stops firing.